The sample game no longer compiles against the current VallaDor engine API. Its laser projectile code still imports engine namespaces that no longer exist. It also still uses an old physics enum name and an old trace-call signature. The laser should build and behave as before, sweeping its move each frame and falling back to an overlap check against robots and items.

The laser file still imports VallaDor.Rendering, VallaDor.Resources and VallaDor.Camera. It calls World.TraceCylinder with fHitTime and vHitLocation passed by ref, and it tests actor.Physics against Actor.EPhysics.NONE. The engine now exposes camera code under VallaDor.CameraModifiers. Its EPhysics members carry a PHYS_ prefix, as the other gameplay files now use with PHYS_Walking, PHYS_Falling and PHYS_Jumping. TraceCylinder now takes the hit time and hit location as out parameters, while the ignore list stays ref, matching the cart's ground trace. I am bringing this file in line with that API rather than adding shims, because the sibling files are being moved over the same way.

For the enum, PHYS_None is the direct equivalent of NONE, so the fallback loop still skips actors with no physics. With out parameters, the values fHitTime and vHitLocation hold before the call no longer feed the trace, so I should check nothing here depended on those. I am dropping the Rendering and Resources imports; the build will confirm nothing still needs them. A test should confirm that a laser stops at a hit from the sweep and still detects a robot or item it starts inside.